Our scene-building helpers have split into two versions. The level helpers add a component and then replace its null serialized arrays and lists with empty ones, as Unity's serializer would. The shared helper used by the menu code just returns the component and leaves those collections null. Field wiring by name is also written twice, once for levels (one field per call) and once for the menu (name/value pairs). Menu components can therefore break on null collections that the level components never see. I want one shared behaviour for adding components and setting fields by name, used everywhere.

Right now `Kit.Add<T>` returns `go.GetComponent<T>() ?? go.AddComponent<T>()` and does nothing else. `LevelKit.Add<T>` calls it and then walks the component's type hierarchy until it reaches `MonoBehaviour`. For each declared instance field that is public or marked `[SerializeField]`, is not readonly, is currently null, and is either an array or a concrete `IList`, it assigns an empty array or a fresh list. `LevelKit.Set` looks a field up by name up the base chain and assigns it, throwing `ArgumentException` if nothing matches. The menu code calls `MenuKit.Set` with name/value pairs, so that helper must already exist in variadic form.

Because of this, a component built for the menu keeps null serialized collections while the same component built for a level gets empty ones. The normalisation belongs at the root, in `Kit.Add`, so every caller behaves the way Unity's serializer would. I am moving the reflection loop and the `Fields` binding flags into `Kit`. I am choosing the pair-based signature for `Set`, `Set<T>(T target, params object[] fields)`, because it covers the single-field calls in the level code without any change to the arguments at those call sites and it already fits the menu calls. A small recursive `Field(type, name)` helper walks base types and throws `ArgumentException` when it runs past the root. The error message becomes "no field X" without the type name, which is a small loss I accept. I am not keeping `LevelKit.Add`/`Set` as thin forwarders. Two names for the same operation are exactly what produced this drift, so every call site switches to `Kit`.

Edge cases need care. `Kit.Add` is now heavier for every caller, and the menu builder calls it on many components. The reflection runs once per add during scene construction, so the cost should not matter. For engine components such as `SpriteRenderer` or `ParticleSystem`, the loop never reaches `MonoBehaviour`, so it walks up to `null` over `Component` and `UnityEngine.Object`. Their declared instance fields are probably private and unmarked, so nothing should be touched. That is also what `LevelKit.Add` already did. Readonly fields, abstract list types and interface-typed fields are skipped. Fields that already hold a value are never overwritten. An odd-length argument list in `Set` will fail with an index error rather than a clear message, and `Set` casts each name slot to `string`.

The shared file gains `System`, `System.Collections` and `System.Reflection` imports. Once `System` is imported, `Object` becomes ambiguous, so I am adding an `Object = UnityEngine.Object` alias. The level prefab file drops its `System.Collections` and `System.Reflection` imports. Every `LevelKit.Add`/`LevelKit.Set` call in it and in the level scene builder becomes `Kit.Add`/`Kit.Set`, including the ones inside `LevelKit.Particle`, `Dialog` and `Renderer`. The menu builder swaps each `MenuKit.Set` for `Kit.Set`. `MenuKit.Set` itself probably becomes dead code and should be removed, but that file still needs a look.

One behaviour change is deliberate and needs checking. Menu components that previously had null lists now get empty ones. Any menu code that tests for null instead of for an empty list should be reviewed.

A test should pin down the following. `Kit.Add` returns the existing component if one is present. A public null `List<T>` and a `[SerializeField]` private null array become empty. A private unmarked field, a readonly field and an already-populated list are left alone. `Kit.Set` assigns a protected field declared on a base class, applies several pairs in one call, returns the target, and throws `ArgumentException` for an unknown name.